In the TK01_TS_959 declaration form, the district code and name lookups in the detail grid don't bind to the district domain's columns. The grid cell stays unset, or saving drops MaHuyen_KS. Users should be able to pick a district, save, and have "001" stored.

The test already opens the form, expects the grid's first row to show "001" in MaHuyen_KS, picks a person in HoTen, saves with F5, and checks that the stored detail keeps MaHuyen_KS as "001". The failure probably comes from the dropdowns behind these cells. They bind by upper-case column names like MA_HUYEN and TEN_HUYEN, but the district and commune domain classes expose these only as lower-case properties such as ma_huyen, ten_huyen, ma_xa and ten_xa. The value list then finds no matching member.

Rather than rename the persisted properties or change the grid's binding keys, I'll add XmlIgnore'd upper-case alias properties that pass through to the existing fields. This keeps the NHibernate mapping and the XML shape unchanged. The commune class also needs MA_TINH, MA_XA and TEN_XA.

In the test, I'll activate the MaHuyen_KS cell before picking the name. That way the district editor is engaged and its value goes through the save. The test should then confirm that "001" survives the round trip.